The race logger prints the race's start and finish, the countdown, checkpoints and laps, and periodic speed, lap and progress readings for the player and opponents. In a duel race it prints nothing about the duel itself. There is no record of how the racer who is behind loses life, and no record of who wins. I want duel races logged as well. Each life update should name the racer behind, show the gap in metres and show life remaining out of total. When the duel ends, the log should name the winner. Without this, duel behaviour can't be followed from the log.

Start() looks up the current RaceMode on each call. When the race changes, it clears the cached CountdownModule, fetches it again with TryGetFirstModuleOfType and subscribes to CountdownStarted and CountdownFinished. The same caching works for the duel module, Drasario.GCU3.Race.DuelRaceModeModule. I keep a static s_Duel next to s_Countdown and reset both when race differs from s_Race. That way a new race subscribes again, and the same race is never subscribed twice. The lookup runs only while s_Duel is null. In a non-duel race it keeps failing on every call, which is harmless and matches how the countdown lookup behaves.

I log from the module's own events, OnPlayersLifeUpdate and OnDuelFinished, rather than polling life in the once-per-60-frames loop. Polling would miss or repeat updates, and finishing is a one-time event. The life handler receives the data for the racer behind, which gives Racer.Id, PlayerLife and TotalLife. The gap comes from the module's DistanceBetweenPlayer. The lambdas capture a local copy of s_Duel, not the static field. If the field is later cleared or replaced for a new race, handlers already on the old module still read that module.

There are some edge cases. The racer's VehicleActor may not be spawned yet, so its name needs a null-conditional. GetWinnerDuelData() may return null if the duel ends without a winner, so the winner id is read through ?. and prints empty. The header comment at the top of the file needs a clause describing the duel logging. A test should check three things. A duel race logs one line per life update and exactly one finish line naming the winner. Restarting into a new race does not double the output. A non-duel race logs nothing extra.